The guild board's hiring-post flow has no test. Posting a hiring should hold its pay out of the player's coins, and withdrawing the post should give that pay back. A regression in either step would go unnoticed, so the whole round trip needs coverage.

The test class already has facts that drive the game through `_f.Run` scripts and read `Coins` after `Enrol()`. None of them covers publishing a hiring at the board. I am adding one fact that follows the real player path: open the post tab, open the form, pick the first trade, then press publish. The publish button sits below the fold, so the script sends `key End` with the pointer over the form to scroll it into reach first. Clicking by name without scrolling might pass in the harness while hiding a layout problem, and that is why I keep the scroll step.

The fact should pin down two things. First, publishing takes 40 out of the 80 coins. Second, after `click post_withdraw` and a wait, the output contains "guild_post_paid" and `Coins` is back to 80. I am probably assuming that `Enrol()` leaves 80 coins and that the default trade pays 40. Both still need a check against the game code.